The detailed report (File > Print, Analysis > Report) can show raw string keys where readable text belongs. This applies to the standard fields' labels and to the footer. The report should show real texts everywhere, and the existing "General" section test should guard against this regressing.

The test DetailedReportFilesTheFieldsUnderGeneral prints the worksheet with "Trapezoidal" and only checks that a section named "General" exists among the ReportSectionBase sections. It says nothing about what those sections display. A label that is still a string key, such as one starting with "domain", or a footer key that TextManager cannot resolve, would pass unnoticed. Unresolved keys probably mean the text resources are not loaded or registered in the test host. That needs a look, and any fix would be outside this file.

I'm extending this one test rather than adding a new one, since it already builds the sections. It should pin down two things. First, no field definition across any section has a Label starting with "domain". Second, TextManager.Current returns something other than the key itself for "bentleySystemsInc", "bentleySystemsAddress" and the footer's application-description key. Checking that the looked-up value differs from the key catches missing entries without tying the test to exact wording. I'll also update the summary comment to say the labels and footer are texts.